The story manager's round-robin scan never reaches the first event in its list. With several events waiting, the event at index 0 is never checked or started. Every queued event, including the first, should get its turn.

Each tick, the story manager walks backwards over about half of `events`, starting from `eventPointer`. The wrap condition is `eventPointer <= 0`, so when the pointer lands exactly on 0 it jumps to `events.Count-1` instead of scanning from 0. Probably that is why index 0 never becomes a starting point, and with this list size the per-tick ranges never cover it either. The fix is to wrap only when the pointer goes below 0, letting index 0 begin a pass. I'm changing the condition rather than reworking how the end of each pass is computed, because the halving arithmetic is correct; only the boundary is off by one. The comment above the condition has to match the new wording.

The test should build the case that fails today. The street's first event is `r_00_quota_check`, and three `r_00_hitman` events follow it, making four in total. It runs until the log shows "[Story Manager] Check event: r_00_quota_check" within 60 steps. It then asserts that `events.Count` is 3, which shows the first event started and left the list.